Several test classes each carry their own copies of the same small helpers: looking up a player inventory grid cell, finding a named child transform, stowing held items, and locating dropped packs. The copies drift apart and add clutter. The tests should instead use one shared set of helpers on the test host, so new tests can reuse them and the intent of each test reads clearly.

In this test class, clicking a key's cell and reading its tooltip both build the cell lookup by hand. They go through InventoryGui.instance.m_playerGrid.GetElement with the player inventory's width. KeychainShown scans GetComponentsInChildren<Transform>(true) for "OctoPack_SwampKeychain". Another test class keeps a private Cell helper with the same body, and a third keeps private Find and Stow helpers. The drop test also searches every ItemDrop with FindObjectsByType. All of this is duplication and nothing more.

I'm moving these onto Host as Cell(player, x, y), Find(root, name), Stow, Add, DroppedPacks and a few workbench and death helpers. I'm also splitting Start into Build plus plugin load, so a test can build the world before the plugin loads. Each call site then becomes a one-line delegation. The behaviour must stay exactly the same. Cell still needs the inventory width at call time, because the grid grows when a pack is equipped, and Find must still include inactive children. The existing assertions on tooltip text, the keychain's visibility and cell positions are the check that nothing changed.